When a statement run through the shared SQL base class fails, its database connection is never returned to the pool. After enough failed updates, scalar queries or table reads, the add-in cannot get a connection at all. Any statement, failed or successful, should give its connection back, so that one SQL error does not block the ones that follow.

Right now ExecuteNonQuery, ExecuteScalar and ExecuteSql in SqlBase each create a SqlConnection, open it and build a SqlCommand. They close the connection only after the command has run. If ExecuteNonQuery or ExecuteScalar throws a SqlException, for example for an unknown column, the close is skipped and the connection stays open until the finalizer gets to it. The pool runs out. Probably ExecuteSql has the same shape and needs the same fix. I will put the connection and the command in using blocks so disposal also happens on the exception path. The explicit close can stay, since it does no harm. Wrapping each method in try/finally would also work, but using is shorter and disposes the command too. The protected signatures do not change, and the data classes keep calling these methods as they do now.

The test should not depend on timing or on GC behaviour. I will make a small subclass of SqlBase that exposes the three protected calls, and connect with Max Pool Size=1. Each failing statement must throw SqlException. Right after it, a count over bw must succeed and return the harness's 6 rows. That only works if the single pooled connection came back.